The short-circuit impedance code does not use one shared vocabulary for fault types and fault modes. The cable calculation speaks of ThreePhases, PhaseNeutral, TwoPhases and EarthFault with Maximum/Minimum. Other components, such as generators, transformers and other network components, each use their own spellings for the same faults. This makes the code hard to read and review, and it makes it easy to pass the wrong fault when adding fields. The cable calculation should use the single agreed set of fault-type and fault-mode names, with every impedance field computed exactly as it is today.

The cable branch of the short-circuit setup calls myImpedanceSelector.CableImpedance once per field of ShortCircuitImpedanceSetValue. The fault type and mode are passed as ShortCircuitFaultType.ThreePhases, PhaseNeutral, TwoPhases or EarthFault, with ShortCircuitFaultMode.Maximum or Minimum. The same concepts are spelled differently in the neighbouring calculations: ThreePhaseIsoleneutral and SingleLineToGround with Min/Max in one, _ThreePhase and _PhaseToEarth with _MaximumCalculation in the generator code, and Shortcircuit3Phase2Surface with Max/Min in the transformer code. The whole calculation layer is moving to one naming: IkPhPh, Iphi, IphiPhi and IkPe for the fault types, and Bolted and Impedant for the modes. The cable code has to follow, or it no longer matches the selector's signature.

The mapping must preserve meaning. ThreePhases becomes IkPhPh, which feeds ZPhaseIk23Max. PhaseNeutral becomes Iphi, for the Ik1 fields and their neutral counterparts. TwoPhases becomes IphiPhi, for ZPhaseIk2Min and ZOnConductorPhaseIk2Min. EarthFault becomes IkPe, for the If fields of phase and protective earth. For the mode, Maximum becomes Bolted and Minimum becomes Impedant. A bolted fault gives the highest current, which is what the ...Max fields are for, and an impedant fault gives the lowest, which is what the ...Min and If fields are for. This is the same pairing the generator and transformer code use when they move to the new names, so the cable values stay in line with theirs.

I am deliberately doing a pure rename at each call site. I am not routing through a helper or reorganising the fields. The generator and transformer keep their explicit one-call-per-field layout, and a reviewer can check each line against its comment (//Phase 2kVAmax, //Phase1short, //If and so on). One other component documents its own inverted pairing, with ...Max fields taken in Impedant mode and ...Min in Bolted. I keep my mapping aligned with the generator and transformer and do not copy that arrangement. Whether that component's pairing is right is a separate question that still needs a look.

Everything else in each call stays the same: the cable, result, elecDistrib and upstreamBreakProtecType arguments, the false flag, IsTerminalCircuit, the 10d value, and the two trailing booleans. Those booleans are what separate the kVA values from the on-conductor values, and the phase values from the neutral or PE values, so swapping any of them would silently mix up fields. The guards also stay as they are. The neutral fields are still filled only for Mono_With_Neutral or Triphase_With_Neutral polarity, and the PE fields only when ShouldSizePE or ShouldSizePEN is set. Cables without a neutral or PE keep whatever those fields held before.

The selector's CableImpedance implementation probably switches on these enum values internally. It needs to recognise the new members, and its handling of IkPhPh, Iphi, IphiPhi and IkPe has to match what ThreePhases, PhaseNeutral, TwoPhases and EarthFault did. I also need to search the rest of the project for remaining uses of the old member names, such as reports, serialisation and tests, since any leftover would stop compiling or, worse, map onto a different fault.

A test should build cables of each polarity, with and without PE/PEN sizing, and compare every populated field of ShortCircuitImpedanceSetValue against known reference values from the current behaviour. That covers ZPhaseIk23Max, ZPhaseIk1Max, ZNeutralIk1Max, the Ik2Min and Ik1Min pairs with their on-conductor versions, ZPhaseIf and the protective-earth If values. The test should confirm that each Max field still comes from the bolted calculation and each Min/If field from the impedant one, and that neutral and PE fields stay untouched when their guard is false.